Codes passed between parts of the app go out as system-wide broadcasts. Any other app on the device can receive them or inject fake ones, and each message costs a round trip through the system. Keep the messaging inside this app, with the same send/receive behaviour for the JavaScript side.

Right now the send method builds an Intent with the given action name, puts the code in a "Code" extra and calls Context.SendBroadcast. SetReceiver builds a filter for the action, wires a receiver whose callback passes GetStringExtra("Code") to CallJs, and registers it with Context.RegisterReceiver. These are ordinary global broadcasts, so delivery goes through the system and is visible outside the process. I'm routing both calls through LocalBroadcastManager.GetInstance(Context) from the support v4 library. It has matching SendBroadcast and RegisterReceiver methods, so the intent, the filter and the callback stay as they are.

Sending and registering have to move together. A local send never reaches a globally registered receiver, and a global send never reaches a local one. I still need to check for other places that broadcast or listen on these action names, and for any unregister calls, because those must go through the local manager as well. The project probably needs the support v4 package referenced too. A test should confirm that a code sent with a given action reaches CallJs in this process with the exact string.